The ribbon's internal style set lives on the ribbon control and is reached through the IRibbonControl interface. It should instead belong to the ribbon's layout object. It should be built the first time it is needed and rebuilt only when the ribbon reports that its styles are stale because the style, font or layout direction changed. That way the styles track the ribbon without being rebuilt on every access.

Today the XStyleSet property on this class forwards to ((IRibbonControl)_ribbon).XStyleSet, so the ribbon control owns the style set. I'm moving ownership here. I'll keep a private _xStyleSet field, create it on first read with new XStyleSet(_ribbon), and when _ribbon.StyleSetNeedsRefresh is set, call Refresh() and clear the flag. I chose a staleness flag on the ribbon over eagerly rebuilding from property setters because setters fire often during initialization, and the flag defers the work to the next read. What I still need to check is that the ribbon really raises that flag on style, font and RightToLeft changes, and whether anything else still reads the interface member.

Creating the set early means it can exist before QAT or status bar styles do. So the style builder now has to skip the XQatStyles and XStatusBarStyles clones when _qatStyles or _statusBarStyles is null. Tests should pin down three things. Repeated reads return the same instance. A style change triggers exactly one Refresh. Building works with no QAT or status bar present.